The save and load code in the Quadanor.Core.Saver namespace uses confusing local variable names. Every serialized wrapper is called tGO, whether it holds a MetaGameObject or a MetaBoxCollider. A local BoxCollider variable is also named exactly like its type, BoxCollider. This makes the component branches hard to read and easy to misread during review. The same pattern appears in more than one saver class.

I want these locals renamed to clear, camelCase names that say what each one holds. Behavior must not change: the same files are written and read, and null handling stays as it is.

In both the save and the load loop, each component gets a type check. A Transform becomes a MetaGameObject and is serialized to "GameObject" under path, or deserialized from there and applied. A BoxCollider becomes a MetaBoxCollider and goes to "BoxCollider". In this file the load side only applies a result that is not null, so a missing file is skipped. The wrapper variable is tGO in every branch, even where it holds a MetaBoxCollider. The collider local is named BoxCollider, which shadows the type name inside that block. That compiles, but readers have to work out whether "BoxCollider" means the type or the instance.

The fix is a pure rename. Transform wrappers become metaGameObject, box collider wrappers become metaBoxCollider, and the collider local becomes boxCollider. I'm not extracting a helper or merging the save and load branches, even though the repeated shape invites it. Doing that would mix a structural change into what should be a behavior-neutral readability pass. The control flow, including the continue statements and the fact that the BoxCollider branch falls through to the CameraOrbitCenter check, has to stay exactly as it is.

The other saver file has the same tGO and BoxCollider names, plus tSO and tAC in the ScriptableObject path for AllConditions. I'll rename those the same way so the naming stays consistent. Its Object.Destroy(BoxCollider) call on a missing file must become Object.Destroy(boxCollider), or it would no longer reference the local. The file keys "GameObject" and "BoxCollider" are string literals, not variable names, so they must not change. If they did, existing save files would stop loading. A test worth pinning down is a save then load round trip for an object with a Transform and a BoxCollider. It should confirm the same JSON file names are produced and read back, and that a missing BoxCollider file is still skipped here and destroyed in the other saver.